Compiling a code block that has no classic binary but is not a plus block crashes. The compile path assumes every such block is a plus block and hard-casts it to compute and store binary lengths, so other block kinds throw an invalid cast exception instead of compiling. We want these blocks to compile normally and simply skip the binary-length step that only applies to plus blocks. Separately, logging the "binding not supported" error should not throw when the plus block has no feedback context.

When binaryInternal is null, the compile path runs CheckRenumberingBlockingIdents. If that succeeds, it casts codeBlock to IPlusCodeBlockInternal with a direct cast and calls CalculateAndStoreBinaryLengths. The comment above the branch even states the assumption: the cast throws for anything that is not a plus block. So any non-classic, non-plus block that passes CheckRenumberingBlockingIdents ends in an exception rather than a compile result. I use an as-cast with a null-conditional call and default the result to true. A non-plus block then keeps isSuccessful as it was, and the steps after it run as they do for plus blocks. I do not move the cast into a separate type check with an early return, because that would skip whatever comes after the lengths step, and those steps still apply. The comment needs rewording so it no longer says the cast throws.

In the copy-protection error path, plusCodeBlock.FeedbackContext is already accessed with ?. for FlushDelayed, but the Log call just before it dereferences it directly. That is inconsistent, and it throws when the context is null. I add ?. to Log as well. messageCell then becomes null and is passed to the already-guarded FlushDelayed call, which is skipped. The method still returns false. Whether the result of Log is a nullable type here still needs a look, so that assigning it through var compiles cleanly.

A test should compile a non-plus block that has no classic binary and check that it succeeds without an exception. A second test should check that a plus block whose CalculateAndStoreBinaryLengths returns false still fails. A third should hit the binding-not-supported path with a null feedback context and check that it returns false without throwing.